The 地中梁長期 foundation member class in the element UI no longer builds: its usings point at namespaces that no longer exist, such as GARROLIN.JDT.SecKISO and GARROLIN.YousoUI.XmlEdit. Now that the JDT section types have been reorganised, it needs to compile again and keep behaving as before.

Right now CadYousoBUZAIX地中梁長期 imports MyMath, KIZUKURI.Yoso, GARROLIN.YousoUI.XmlEdit and the SecKISO namespaces, and it names ItemBase bare in its loading constructor. The JDT types seem to have become nested classes. SecKISO_BUZAIX and JDTFile are now containers that are reached with "using static", not namespaces. So those usings probably no longer resolve. The sibling files, べた基礎梁 and KABE, are being moved over the same way, and I'll follow that pattern for consistency.

I'll drop the dead imports and add "using static GARROLIN.JDT.SecKISO_BUZAIX" and "using static GARROLIN.JDT.JDTFile". I'll also qualify the constructor parameter as JDTFile.ItemBase, the same as the べた基礎梁 constructor, so it can't clash with another ItemBase. I'm not sure the class body needs nothing from MyMath or the other dropped namespaces, so I'll check that rather than assume it. The check is that the file builds and that loading an existing 地中梁長期 item still goes through the base constructor as before.